Some scripts in the Talrafen namespaces read the mouse and keyboard through a bare `Input`. When the project gains its own input-related name under Talrafen, that reference can stop meaning Unity's input class and break the build. Mouse-drag rotation, link clicks and the back key must keep working.

In the minigame script, `Update` starts a rotation when `Input.GetMouseButtonDown(0)` fires and stores the current rotation. While the button is held, `GetMouseDelta` subtracts `_previousPosition` from `Input.mousePosition`, which `StoreCurrentMousePosition` fills. All of this relies on `Input` resolving to `UnityEngine.Input` through the using directive. C# looks in the enclosing namespaces first: Talrafen.Minigame, then Talrafen, then the usings. So any type or namespace called `Input` under Talrafen would win and shadow Unity's class. That is probably why the bare name becomes a problem.

I could put a `using Input = UnityEngine.Input;` alias at the top of each file, or rename the Talrafen-side name. Writing `UnityEngine.Input` in full is clearer at each call and does not depend on what gets added under Talrafen later. The behaviour stays exactly the same. The same fix is needed in the TMP link click handler, which uses `mousePosition`, and in the Escape-to-quit handler. I still need to search the project for any other bare `Input` uses. The check is that the project compiles, that dragging still rotates, and that clicking links and pressing back still work.